The label-rendering helper does not compile. Its short `Controls.` references to the WinUI text block and border do not resolve reliably, and the semibold weight case uses the wrong casing for the enum member. Labels should build and render with their intended weight again.

LabelVisual builds a TextBlock and wraps it in a Border, naming both through a bare `Controls.` prefix. That prefix depends on how `Controls` resolves in this file's namespace and usings. It probably binds to something other than WinUI, or to nothing, so neither type resolves. The weight switch also matches `LabelStyle.LabelWeight.Semibold`, but the enum member is probably spelled `SemiBold`, matching `FontWeights.SemiBold`. That arm fails to compile too.

I could add a using alias, but every other reference in this file already spells out `Microsoft.UI` in full, for example `TextWrapping` and `Microsoft.UI.Text.FontWeights`. Writing the full `Microsoft.UI.Xaml.Controls.` path is consistent and removes the ambiguity. For the weight, I'll use the enum's actual member name rather than rename the enum, so other callers of LabelStyle stay untouched. A test should confirm that bold, semibold and default labels map to the matching FontWeights, with the `_` arm giving Normal.